When a DriverModelView is built, its car list already holds one empty entry per participant, but the current lineup starts with no rows. The two lists should start out matching, both empty, so that each lineup row lines up with its car.

The constructor loops over the participants and adds a row of Name, Nickname and ImageURI to availableDriverSet_ for each one. In the same loop it also appends a null to curDriverCars_. After the loop, curDriverSet_ is made with Clone, which copies only the schema. So the lineup has zero rows while curDriverCars_ already has one entry per participant. Car entries are probably meant to sit at the same index as lineup rows. If so, the leading nulls push every car out of step with its driver row. I will stop appending nulls in the loop so the car list starts empty like the lineup, and I will update the summary comment to say so. Filling the lineup with rows to match the nulls would be wrong, because the lineup is meant to start empty.

Some other code may rely on the list being pre-sized, for example by indexing it by participant number, or adding and removing cars out of step with lineup rows. That still needs a look. A test should check that right after construction curDriverCars_ and curDriverSet_ both have zero entries, while availableDriverSet_ still has one row per participant. An empty participant list should also still work.